When I edit the note on one of my user markers, the label on the map keeps the old text until the whole map is rebuilt. The marker should show its name followed by the updated note right away. Refreshing a single marker type also currently pushes that type's layer to the top of the map, above labels, lines, regions and marker types meant to be drawn over it. That breaks the drawing order set for each marker. After a refresh, a layer should stay exactly where it was in the stack.

Today `UpdateSingleLayer(type)` looks up the layer named `type` and removes it if it exists. It then calls `AddEntryLayer(type)`, which goes through `AddLayer` and appends the new `MemoryLayer` to the end of `_map.Layers`. The full rebuild adds entry layers sorted by `MapMarkers` `DrawingOrder`, then the "labels", "lines" and "regions" layers. So any single-layer refresh moves that entry layer to the top of the stack. It ends up drawn above the labels, lines and regions layers and above marker types with a higher drawing order. Nothing restores the order until the next full rebuild. That is the ordering bug.

The stale note has a second cause, in the view model. When a user marker's `Description` changes, the handler stores the markers and returns, but it never records the entry's type as changed. The map is therefore never asked to refresh that layer. I'll add the type to `_changedTypes` there, so the refresh path runs for description edits too. That makes a correct `UpdateSingleLayer` more important, because description edits will now go through it. On the page, the separate description label will be hidden for user markers, which probably means the note is shown or edited some other way for them.

For the control, I'll stop having layer construction add to the map as a side effect. `AddLayer` becomes a static `CreateLayer` that only builds the `MemoryLayer`. `AddEntryLayer` becomes `CreateEntryLayer`, which also applies the marker's `MinVisible`/`MaxVisible` and returns the layer. The rebuild then adds each created layer explicitly in the same order as before. `UpdateSingleLayer` finds the existing layer's index, removes it, and inserts the replacement at that same index. I prefer this to re-sorting or rebuilding everything on each edit: only one layer's features change, and keeping the slot preserves the order the rebuild already worked out. `ShowFeatures()` is still called afterwards.

One edge case: if no layer with that name exists, the new code returns instead of creating one. Appending one would put it in the wrong place anyway. It does mean a brand-new type can't appear through this path. I need to check that callers adding the first entry of a new type trigger a full rebuild and do not rely on `UpdateSingleLayer`. The index comes from a `ToList()` snapshot, and I remove via `ElementAt(index)`, then insert at that same index. No other layer moves, so the index is still valid for the insert.

I'll also rewrite the button-text condition in `ShowFeatures` to read positively. A user marker with a non-empty description shows "Name: Description"; everything else shows just the name. By De Morgan this is the same logic as before, so the behaviour stays the same. It is only clearer, and a short comment records the rule. The "(done)" suffix is unchanged.

Tests should check that after `UpdateSingleLayer` on a middle type, the sequence of layer names in `_map.Layers` is identical to the sequence before the call. They should also check that the refreshed layer holds the current entries and keeps the marker's `MinVisible`/`MaxVisible`. A call with a type that has no layer should leave the layer list unchanged. On the view-model side, editing a user marker's description should mark its type as changed, and the label should then read "Name: note". A user marker with an empty description, or a non-user marker with a description, should show only the name.